When a view's MessengerInstance is switched to another messenger, its message registrations on the old messenger should all be removed, whatever message types they cover. The MessengerInstance property should also always report its bound value. Both views should handle the switch the same way.

Right now, when MessengerInstance changes, this view briefly stores the old messenger in _PreviousMessenger. The getter prefers that field, so UnRegisterMessages works against the old messenger, and then the field is cleared. For that moment the property returns something other than its dependency property value, which any other reader, including derived overrides, would also see. It also only removes what UnRegisterMessages lists explicitly. The other view solves the same problem differently, with a private UnRegisterMessagesFrom helper. I'd rather drop both workarounds. The old messenger can simply be told to Unregister(view) entirely, which removes every registration the view holds there, including ones a subclass added and never listed. After that, UnRegisterMessages still runs so overrides get their hook. The getter then goes back to plain GetValue.

One consequence is that UnRegisterMessages now runs against the current value, which is the new messenger or null. The other view's version checks for null. This view's UnRegisterMessages and any overrides still need a look to confirm they tolerate null and don't strip anything the new messenger needs. A test should switch from messenger A to B and check that messages sent on A no longer reach the view. It should check that messages on B arrive once. It should check that the getter returns B throughout. It should also check that clearing the property to null raises no error.